When a free attribute (atributo libre) is deleted, its enumerated values are removed only if other attributes share its data type. That is backwards: values shared with other attributes get wiped, and a sole attribute's values are left orphaned. Both the async and sync delete paths need fixing.

Right now EliminarAsync and the synchronous delete method both check CountPorTipoDato(atributoLibre.IdTipoDato ?? 0) > 1 before deleting the enumerated values. The comment says the same thing: values go only when more than one attribute has the data type. That rule is inverted. If other attributes still use that data type, their values disappear with this one. If this attribute is the last user, the values stay behind with nothing pointing to them. The fix is to delete the values only when the count is exactly 1, and to update the comment to match.

I'm using == 1 rather than something like < 2. The attribute being deleted is presumably still stored when the count runs, so a count of 0 probably means inconsistent data, and I don't want to delete values in that case. A null IdTipoDato still counts as id 0, unchanged. Both methods must change together, since the sync one says it follows the same rule as EliminarAsync. Tests should check that values are deleted for a lone attribute and kept when two attributes share the type, for both the async and the sync method.